On Mono, right-clicking a row in the standard data grid opens no context menu at all. So "Add to ticker", customize, tracking and the favorites entries are out of reach on Linux. Right-click should work there the way it does on .NET: the row's menu opens for the row under the pointer, with that row's favorites filled in. Clicking empty grid space should open nothing.

Today the grid relies on RowContextMenuStripNeeded to hand out dataGridViewContextMenuStrip for a row, and probably to set selectedRowIndex and fill the favorites submenu there. Mono's DataGridView never raises that event, so nothing opens. The MouseDown handler alone is not enough either. Rather than synthesizing the menu in MouseDown with manual Show calls, I will set the grid's own ContextMenuStrip to the same strip, which Mono does honour on right click, and hook its Opening event. In Opening I convert MousePosition to client coordinates and HitTest. If RowIndex is negative (the headers or the blank area below the rows), I cancel so no menu appears. Otherwise I record selectedRowIndex and call PopulateFavoritesInContextMenu on the first item, so the favorites reflect the clicked row. On .NET both paths may now run, but they prepare the same menu for the same row, so that should be harmless; it is worth a check.

A test should move Cursor.Position onto a given row's cell and show grid.ContextMenuStrip. It should then assert that the menu items act on that row's instrument, for example that "Add to ticker" adds the right one. Opening over the empty area should stay cancelled.